The IsDarkTheme setter in the settings draft repeats by hand the same compare, assign, raise and dirty-refresh steps that the other check-box properties get from a shared helper. It should behave exactly as it does today, including still notifying IsLightTheme, without the duplicated logic.

Today the IsDarkTheme setter returns early when the value is unchanged. Otherwise it stores the value, raises IsDarkTheme and IsLightTheme, and calls RefreshDirty. SetFlag already does everything except the extra IsLightTheme notification. The setter cannot use it because SetFlag returns void, so the caller cannot tell whether anything changed. I will make SetFlag return true when it changes the field and false when it does nothing, and add a short doc comment saying so. The setter then raises IsLightTheme only when SetFlag returns true.

One thing moves. IsLightTheme is now raised after RefreshDirty instead of before it. That probably does not matter to bindings, but listeners that depend on event order may still need a look. The existing callers ignore the new return value, so they need no change. A test should assign the same value and see no events. It should then flip the value and see IsDarkTheme, the dirty refresh and IsLightTheme all fire.